The shop menu in this panel lists four entries: car shop, item shop, treasure shop and pawn shop. The pawn shop should not be picked from this top-level list. It is meant to be reached from inside a shop, through its keeper. Today the menu offers a shortcut that skips that flow, so the menu should list only the three real shops.

Right now the panel (TOUCH_ID 70) builds its rows from two parallel arrays. SHOPS holds the SubForm type codes: TYPE_CAR_SHOP, TYPE_ITEM_SHOP, TYPE_TREASURE_SHOP and TYPE_PAWN_SHOP. NAMES holds the four labels in the same order. Each row is probably drawn at ROW_H height and, when touched, opens the matching type. Because the pawn shop sits in both arrays, it gets its own row and opens directly.

The fix is to drop the pawn shop from both arrays together so they keep the same length and order. A mismatch would show the wrong label, or read past the end of one array. I'll leave a comment beside NAMES saying the pawn shop opens from a shop's keeper, so nobody adds it back. TYPE_PAWN_SHOP itself stays, since the keeper path probably still uses it. I still need to check that the keeper path really pushes it, and that nothing here hard-codes a count of four, such as a panel height or touch loop. A test should confirm the panel shows three rows and that each row opens its own shop.